Hex-string conversion is implemented twice, and the helper in AcadPlotTools relies on a separator fetched from the string table. Temporary-file GUID suffixes also depend on string lookups. I want one shared conversion and plain GUID formatting, so behaviour stays consistent and easier to follow.

Right now the core class has a private Hex helper that strips dashes from BitConverter output and lowercases it. AcadPlotTools has its own ToHex doing the same, but its separator comes from LazyStrings.LookupString945(). Rather than keep two copies, I'll have ToHex call the core helper by its fully qualified name, global::CadBatchPrint.Core.LicenseService.Hex. That means raising Hex from private to internal. Internal is the narrowest change that works if both classes build into the same assembly, which the direct call implies; I'd rather not make it public. HexBytes and the other helpers stay private.

The GUID calls in the atomic-write, xref-save and PDF-merge paths pass a format from GetString90(). I'll use the parameterless ToString() there. Each temp name still gets a unique segment, and Substring(0, 8) still works because the default form is longer than eight characters. Tests should pin lowercase, separator-free output from ToHex for known bytes, an empty string for an empty array, and valid, distinct temp paths.